The registry viewer shows the wrong numbers for the exam registry. Exam practices record the registry number and date somewhere other than where the viewer reads them, so exam entries show missing or stale numbers and dates. The exam registry listing, and the check that a number is free, should use the numbers the exam practices actually record. The other registries must behave as before.

Right now `anno_SelectedIndexChanged` lists the registry for a year by joining `interno` to `iscritti`. It filters on `interno.nreg` and `interno.datareg` and sorts on `interno.nreg`. The number-availability check in the shared module uses the same join. For the exam registry the numbers are written to `statini`, not `interno`, so both queries look in the wrong place. I want one helper in the module that builds the FROM clause. It always joins `interno` and `iscritti`, then joins an alias `reg` that points to `statini` when the type is ESAME and to `interno` otherwise. Both queries then read `reg.nreg` and `reg.datareg`. I prefer this to branching the SQL in each caller, because the two queries stay consistent.

For non-exam registries, `interno` joined to itself on `iscritti_cod_ana` gives the same rows only if there is one `interno` row per candidate. That needs checking, and the same is true of `statini` rows per candidate, since extra rows would duplicate lines. I sort on `reg.nreg + 0` to force numeric order, in case `statini.nreg` is not a numeric column. That also needs checking. A test should confirm that an exam year lists the `statini` numbers in numeric order, and that other registries list the same rows as before.